The main-window test classes (edit, find, dialogs) each repeat the same setup. Every one of them opens the main form, starts a new configuration, clears the changed flag and disposes the form afterwards. Each also builds device tags by hand and keeps its own little helper that fills a dialog and presses OK. Because these copies can drift apart, a fix to one does not reach the others. I want the edit tests to stop carrying this repeated scaffolding and to use one common fixture, one tag builder and one dialog-answer helper. Their behaviour and assertions should stay exactly as they are.

Today MainFormEditTests implements IDisposable directly. It owns a `form` field created by `Gui.Show()` and calls `form.NewConfig()` in its constructor. Its Dispose sets `form.Config.Changed = false` before disposing the form. AddTag builds a Tag through `TagUtility.CreateInstance(DataType.UnsignedWord, false, machine.Tag, name)`, sets `DeviceAddress` to "D0100" and `DataCount` to 1, and adds it to the machine node. A private `Dialog` helper returns an `Action<Form>`. That action casts the form to TagDialog, does nothing if the cast fails, runs the fill callback and clicks `btnOK`. Find and dialog tests carry near-identical copies of the form lifecycle, the tag construction and a dialog helper; in the find tests that helper is `Pattern`.

All of this moves into shared pieces. A base class, MainFormFixtureTests, owns the protected `form`, calls `NewConfig` in its constructor and does the unsaved dispose. MainFormEditTests simply derives from it. The constructor only looks up `Station1/PLC1`, which still works because the base constructor runs first and `form` is initialised by then. The `[Collection("Items")]` attribute stays on the derived class. The base class carries no collection attribute of its own, so each test class still declares the collection it needs.

The tag builder becomes `ItemsFixture.DeviceTag(machine.Tag, DataType.UnsignedWord, name)`. The XML comment on AddTag still says "at D0100", so that helper must keep the D0100 address and a data count of 1. I need to check ItemsFixture to confirm it does. The three Find tags depend on the same defaults.

The dialog helper becomes a generic `Gui.Fill<T>`. One difference from the old helper matters: it clicks `dialog.AcceptButton` rather than `btnOK`. For TagDialog that is only equivalent if TagDialog's AcceptButton is set to btnOK. I should confirm this in the designer code. If AcceptButton were null, Fill would throw, and the add and modify tests would fail loudly. They would not silently behave differently, which is acceptable.

Once `Action` and `IDisposable`, the only uses of `System`, are gone, I can drop the `using System` from this file. The Find test file still uses EventArgs and Guid, so it keeps its using. Beside this, `Gui.DoubleClick` becomes a general `Gui.Raise`, so callers pass "OnDoubleClick" explicitly. MainFormTests moves onto a TempFolderTests base. The dialog tests take their file paths from ItemsFixture, and file-plus-backup cleanup goes through `DeleteWithBackup`.

There is no new behaviour for a test to pin down. The existing assertions are the check. Cancel on Add Tag must still leave no tags. A filled dialog must still produce "NewTag 1" at D0300 with description "Speed". The symbol-sheet add must still resolve "Speed" to D0200 as a SignedWord. The LowEU edit must still go through the parameter grid. If these all pass unchanged, the shared fixture and Fill reproduce the old per-class helpers faithfully.